The enemy task tests don't exercise the game's real objects. The Tween boss duo is rebuilt by hand: both bodies, their pattern components, the warning pools and the manager that joins them. The chasing-dash enemy also gets its collider, damage-on-touch and facing pieces bolted on by hand. These copies can drift from the real prefabs and scenes, so a passing test proves little. The tests should load the example run and take the duo and its pools as the game sets them up. The cases and their checks stay the same.

Today `Duo()` builds everything the way BossTweenTests does. It registers the warning and delay-warning pools under "Global_pools" and makes a melee body with `Pattern_DariusGrap`, its chain and indicators, `Face_to_target_2D` and `Pattern_HammeringWhirlwind`. It makes a ranger body with `Pattern_ArrowRain` and its weapon, buff and outline. It then wires a `Tween_Boss_Manager` over both with hand-picked intervals and grab range. The chasing-dash case does the same on a small scale. It adds the delay-warning pool, a kinematic `Rigidbody2D`, a second trigger `CircleCollider2D`, `TopDown_Custom_DamageOnTouch` and `Face_to_target_2D`. Every field there is a guess at what the prefab holds. If the prefab changes, the test keeps passing against its own copy.

EnemySupport is moving to the example's runs. `World` now takes a map name, defaulting to "Parasol", and calls `TestWorld.Run(map)`. It then moves the existing player into place. So the duo can come from where the game keeps it. I call `EnemySupport.World(new Vector3(-2, 0, 0), "Lormevan")` and find "TweenBoss_pool" under `Infinity_mode_game_manager.instance`. I take an object from that `EnemySimpleObjectPooler` and activate it. Then I read `Tween_Boss_Manager` off it. Its `melee` and `ranger` fields already point at the real bodies, with their blackboards and intervals set by the prefab.

A pooled duo isn't ready to fight on its own. In the game the intro sequence ends by turning the bodies' trees on, so I enable each body's `BehaviourTreeOwner` there and note why. I also point each `AIBrain.Target` at the player. I set `isCanMove` false on the `PolyNavAgent_with_TopDownEngine` so distance-based choices, like the grab range, don't drift while the case runs. The `isCanMove` settings now come before `UnityHost.Step(2)` rather than after. That way the bodies never take a step toward the player first. Because `Duo()` now sets up the world itself, the "simple_function" and berserk cases drop their own `EnemySupport.World` call. Calling it twice would load the run twice. I still need to confirm that `EnemySupport.Run` swaps in the code-built tree on an owner that is already enabled, rather than racing the prefab's own graph.

For the chasing dash, the enemy `EnemySupport.Enemy` hands back probably already has the body parts I used to add. So I fetch `Rigidbody2D` and `CircleCollider2D` instead of adding them. The touch radius goes on the one collider. The delay-warning pool is no longer registered by hand, since the run should provide it; I should check that the global pool manager really carries "Delay_attack_warning_pool". Inside the build callback I keep only `isUpdatePath`. I set `isCanMove`, `path_update_time` and `maxForce` on the agent after the enemy exists, probably because the prefab's own setup would otherwise overwrite them. Child objects now come from `Scenes.Child`, which also replaces `PlayerSupport.Child` in the feedback helper and the warning carpet. `Scenes.Child<T>` replaces `FlowWorld.Ui` for the rock weapon.

Other suites move the same way. BossHazardTests already takes "Bomb_explosion_pool" from `GlobalPoolManager.instance`, and BossParasolTests reads pools off the boss. So the removal of `EnemySupport.Map` and the PolyNav setup has to stay consistent everywhere `EnemySupport` is used.

The tests should keep pinning the same behaviour, now against the real objects. The simple-function task should give both bodies the joint pattern and end. The berserk task should play the start feedback on its first run, set the duo berserk and play the end feedback after the delay. It should then end after the end delay, and later runs should end at once. The chasing dash should still speed up from walking pace and strike with the dash damage. If any of these now fail, the prefab and the old hand-built copy disagreed, and that is what this work is meant to surface.